Saving an automation program fails when any step has no mode set: the whole save throws instead of writing that step, so the station's program is lost. Separately, when a settings file is not well-formed XML, the reader that opened it can be left open, which may keep the file locked for later reads and writes. A step without a mode should be saved, with its other values, and come back with an empty mode. Files should always be released.

When AddAllXMLAutoControlList builds each List element, it calls ClMode.ToString() on the step. A step whose mode was never set has no value there, so the call throws before anything is written. I will use Convert.ToString for the mode instead, so the element is written with an empty mode. I am not adding a default mode, because that would store a value the user never chose. Both XmlReader.Create calls, in the save path and in getAutoControlFromXml, pass the reader to Load with nothing that closes it if Load throws. Each one needs try/finally so the reader is closed on every path. If later code closes the reader again, that is harmless. The same pattern exists in the template lookup and the app-settings reader, and I am fixing those readers as well.

In getAutoControlFromXml, findNodeSation runs before the try block, so anything it throws skips that block's handlers. I am moving it inside the try. The null check that follows still returns early when the station is missing. The test should copy the shipped AutoControlValue.XML to a temp file and give station PS1 one step that has a voltage, a time span and an enable flag but no mode. It should save, read the station back, and check that the one step has voltage 8 and an empty mode.